On the bill details page, searching a patient lists every cleared and due bill that has the patient's id, including bills that belong to another hospital. Only the bills of the hospital in the current session should appear. Paying a part of a bill, or paying directly, also needs ids that cannot collide. The part-payment id and the order number are built from a few digits cut out of the clock, so two payments can end up with the same id. Each payment's id should carry the whole clock value of that payment.

Today the two grids on the details page come from queries that filter the bill table only on pid and status: status '1' or '0' for the cleared grid and '2' for the due grid. A pid is not tied to one hospital. If another hospital has bills under the same pid, those bills show up in this hospital's dg_clear and dg_due. The fix is to add hid to both queries and bind it from Session["hid"], the same way the part-payment insert already gets its hospital. Filtering the DataSet after it is filled would also work, but it pulls other hospitals' rows for nothing. Filtering in SQL is simpler.

The ids are built from DateTime.Now.ToFileTime(). The part-bill id keeps only Substring(9, 3) and the direct-pay invoice keeps only Substring(9, 5). These are a handful of middle digits, so they repeat whenever those digits come round again, and a repeat would break the payment records. Taking the whole ToFileTime string removes the truncation and fits the stated goal that each id carries the whole clock of its payment. A GUID or a sequence would also be unique, but the code already prefixes a clock value, and keeping the clock means nothing downstream changes shape beyond the length. The invoice number grows from 5 digits after "Order" to 18, the length of today's file-time strings. I should check that any column or session consumer that holds these ids accepts the longer value.

The catch blocks that call ex.Message.ToString() throw the message away. While I'm in this file I want them to write it to lblissue, or to lblmsg with tbl_exclaim shown, so failures surface on the page.

For tests, the search test should insert a cleared bill and a due bill with the same pid under a different hid and assert that neither appears in its grid. The PayPal test should parse the digits after part_id=PB and check they fall between ToFileTime taken just before the pay click and just after. The direct-pay test's regex should expect 18 digits after "Order" in place of 5.